The level-flow tests stop too early. After a first level is won and the game returns to the LevelSelect menu, nothing checks that the next level (Lagoon2) can actually be opened. Nothing checks either that owning the coin doubler purchase doubles the final score. Both are player-facing promises, and a regression in either would currently go unnoticed.

The winning-flow test already checks that after a win the MainMenu scene is loaded and the current menu is LevelSelect, and that no errors were logged. I want to extend it. It should tap Lagoon2Item, wait a second, and assert that Controller.Level.LevelId is 2. That proves the unlock carries through to a playable level, not just a flag. I keep the errors check at the end so it also covers loading the second level.

For the coin doubler I reuse the failing-show test rather than writing a new one. Its score of 426 is already pinned, and a failed run is a good case for making sure doubling applies even when no stars are won. I set CYVATRA.Platform.IAP.IAPManager.HasCoinDoubler to true right after StartLevel. I then expect the score to be 2 * 426, written that way so the base value stays visible. I rename the test so it says what it now covers. HasCoinDoubler is probably static state, so it may need resetting between tests. That still needs a look.